PlatformFileIO's text and binary read/write helpers can leave file handles open if an exception occurs between opening the file and the explicit Close call. Files can stay locked until garbage collection. Every path, including failures, should release the handle promptly.

Right now ReadText builds a StreamReader on MakePath(identifier), calls ReadToEnd, then Close. The text writer does the same with a StreamWriter. WriteBytes wraps a FileStream opened with FileMode.Create in a BinaryWriter. Each one releases the handle only through that explicit Close. If ReadToEnd, Write or the BinaryWriter call throws, Close is skipped and the file stays open until a finalizer runs. A later write to the same identifier could then fail because the file is still locked.

I'll switch each local to a using declaration so disposal happens on every exit path. That keeps the method bodies flat, unlike nested using blocks. Disposing the BinaryWriter also disposes its inner FileStream. The existing Close calls become harmless double-closes, so they can stay. A test should write and then read back the same identifier, and check that a file can be rewritten right after a write that threw.